The INI helper methods in the ZenriLio namespace are cluttered. Almost every method copies its fileName parameter into a local (INIPath, or szFile in getSectionLst) that is used once and serves no purpose. The log-writing code spells out System.Environment, System.IO.File and System.Text.Encoding in full, while the rest of the file uses the short names. This makes the helpers noisier to read than they need to be. The request is a tidy-up with no behaviour change: same reads, same writes, same defaults and same results for every caller.

Each reader in this class does the same thing. ReadString, ReadBool, the try-wrapped reader that returns Default, and the one that returns an empty string all assign fileName to a local INIPath. They allocate a 255-character StringBuilder, call GetPrivateProfileString with INIPath as the last argument, and then interpret the buffer. setIni passes INIPath to WritePrivateProfileString in the same way, and getSectionLst copies fileName into szFile only to hand it to a StreamReader. None of these locals is ever changed or used again. They are pure aliases, so the extra names only make the reader check that nothing happens to them.

My plan is the direct one: delete the aliases and pass fileName straight to GetPrivateProfileString, WritePrivateProfileString and the StreamReader constructor. One alternative the code seems to suggest is pulling the repeated "make a buffer, call GetPrivateProfileString, compare to 'error'" pattern into a shared helper. I'm leaving that out. The readers differ in small ways that matter: one uses an empty default instead of "error", some sit inside try/catch and others do not, and ReadBool compares against "True" and "1". A shared helper risks blurring those differences, and this is meant to be a pure readability pass. The existing comments about the 255-character truncation, the "error" sentinel and the exact "True"/"1" match stay as they are.

In the log writer, I'm shortening System.Environment.NewLine, System.IO.File.WriteAllText/AppendAllText and System.Text.Encoding.Default to Environment, File and Encoding. The file already uses StreamReader, StringBuilder and Encoding.Default unqualified in getSectionLst and the readers, so using directives for System.IO and System.Text are probably already there. I still need to check that System is imported too. I also need to confirm that nothing else in the namespace declares a File, Environment or Encoding type that the short names would resolve to instead. The bCreate branch stays the same: WriteAllText replaces the file, AppendAllText appends, and the surrounding empty catch still swallows failures.

The edge cases stay as they are because nothing semantic moves. A stored value of exactly "error" still returns Default. A missing key in the empty-default reader still returns "". ReadBool still treats "true" or "yes" as false. setIni still returns the raw result of WritePrivateProfileString. The second setIni overload that takes filePath and fileName is untouched. Since the public signatures don't change, no caller needs updating.

No new test is strictly needed, but existing tests, or a few quick ones, should confirm the behaviour holds. Write a key with setIni, then read it back with ReadString. ReadString on a missing key should return the supplied default. ReadBool should return true for "1" and false for "true". The empty-default reader should return "" for an absent key. getSectionLst should list the sections of a small sample file. The log writer should overwrite the file when bCreate is true and append a newline-terminated line when it is false.